The Sequence base class gives each reply to subclasses through four separate hooks: a buffer event, OnPacketReceived, Replied and OnCommandResponse. Each sequence picks one, so they are wired inconsistently and are hard to follow. I want every sequence to receive replies through one hook, with the same behaviour as now.

Right now Sequence.Reply builds a CommandEventArgs carrying index, last, the reply, Passed and Error. It then fans that object out through BufferObj.Raise (SequenceBuffer.OnPortData) and through the OnPacketReceived, Replied and OnCommandResponse events. The WL/I query sequence listens on OnCommandResponse. Other sequences subscribe to BufferObj.OnPortData, to OnPacketReceived, or, like the abort sequence, to OnCommandResponse. Only one hook is really needed, so I'm keeping OnPacketReceived. I'm making it internal and giving it a single PacketReceivedEventArgs built from index, last and reply. SequenceBuffer, CommandEventArgs, Replied and OnCommandResponse all go.

In this file, the constructor subscribes to OnPacketReceived, and the handler takes PacketReceivedEventArgs. The same rewiring applies to the other sequences, including the abort sequence and the OnPortData users. The handler here reads e.Packet. Passed and Error no longer travel in the args, so every handler needs checking for whether it read them from the args instead of from the sequence itself. A test should check that each reply reaches the handler exactly once, that the last flag is right, and that a null packet is still handled.